Connecting to the unit misbehaves in two ways. If the Connect button is clicked again during the one-second wait for the version reply, while it reads "Wait...", that click can close the port the first click just opened. And when the chosen port opens but nothing answers the version query, no error appears and the port stays open. I want a double click to still leave a normal connection. I want a silent port to report "Error during the connection", close the port and put the button back to "Connect".

Today the connect handler opens the port, sends "v", awaits a one-second delay and then calls serialPort.ReadExisting(), treating a null result as "no unit". ReadExisting probably returns an empty string rather than null when nothing has arrived, so that branch never fires on a silent port. Even if it did fire, it only shows the message box: the port is left open and the button keeps its waiting text. Because the handler awaits, the form keeps pumping messages during the wait, so a second click re-enters the click handler with the port already open and can take the disconnect path.

For the fix, I will disable connectBtn for the length of the delay and re-enable it afterwards. That is simpler than guarding with a flag, and it is what the user sees anyway. I will read only when BytesToRead is positive and otherwise yield null, so the existing null check has meaning. In that failure branch I will close the port and set the text back to "Connect" before the message box. There is a second problem with reconnecting. The known-state commands D0, C1 and B1 are probably sent from selection-change handlers, so a second connection after a disconnect would not resend them. So I will also clear spinningPositionCbo, dichroicCbo and emissionCbo to index -1 on disconnect.

The tests should cover both cases. The existing connect test will click twice through its Connect helper. It should still see exactly "v", "D0", "N0", "C1", "B1", and it should confirm the port is open and the button reads "Disconnect". The error test gets a case using /dev/ptmx, a port that opens but never answers. It waits until the button reads "Connect", expects the "Connection Error" box, and asserts the port is closed.